Several identifiers in the AR console and marker code are misspelled, which makes the code harder to read and search. In ARConsoleButton, the highlight field is named with "hightlight", and the handler for the marker's detection-ended event is called "DetectionEndet". A local in MarkerObject says "Permiter" instead of "Perimeter". The public Transform extension in UnityHelper is spelled "CopyPositionAndRotatationFrom", so callers have to type the typo. These should all be spelled correctly. Behaviour must stay exactly the same, and every call site of the extension must use the corrected spelling.

In ARConsoleButton, the private GameObject field hightlightButtonObject holds the highlight. It is created from arConsoleManager.DefaultHighlightButtonPrefab, raised 3 units above the marker, scaled to 0.3 and parented to the button. UpdateStateDependentAppearance toggles it, and the update loop rotates it while Highlighted. The method DetectionEndet is subscribed to markerObject.EventDetectionEnded. It sets pushed to true and refreshes the appearance. Both names are simple misspellings, and the one for the handler clashes with the event it listens to.

Renaming the field and the method inside this class is safe. The field is private. DetectionEndet has no access modifier, so it is private by C# default. It is only reached through the delegate subscription, so every use sits in this file. I rename each occurrence together so the file still compiles. The subscription then reads EventDetectionEnded += DetectionEnded, which matches the event name. One point needs care. Unity serializes fields by name, but hightlightButtonObject is a private field that is not marked for serialization and is assigned at runtime from the prefab. No inspector value should be lost, though that is an inference worth a quick check. I leave the existing comment wording alone.

The same kind of cleanup applies elsewhere. In MarkerObject, the local markerMovementPermiterDiameter becomes markerMovementPerimeterDiameter. It is used only when scaling markerMovementPerimeter, so that change stays within the method. The UnityHelper extension is the one that reaches across files, because it is public. Renaming CopyPositionAndRotatationFrom to CopyPositionAndRotationFrom breaks every caller. ARManager calls it on originMarkerObject.transform, so that call must be updated. I still need to search the project for other callers. I choose not to keep the old name as an obsolete forwarding overload. This is an internal helper, and keeping the typo alive defeats the point. The ARManager comment "acutal" is also misspelled, but it is not an identifier, so I leave it.

There are no real edge cases, because no logic changes. The null guards on the highlight object, the SetActive conditions and the rotation speed all stay as they are. The only risk is a missed reference. The compiler catches those, except for reflection or string-based lookups such as SendMessage. Those need a grep for the old names.

A test should show that nothing changes in behaviour. When a console button's marker loses detection, pushed must become true and the appearance must update. The highlight object must appear only when the console is active and the button is highlighted. CopyPositionAndRotationFrom must copy world position and rotation from the source. Above all, the project has to compile cleanly with no remaining references to the old spellings.